The model classes DbImage, Album and PixObject each carry their own identical copy of the INotifyPropertyChanged event and OnPropertyChanged helper. Change notification for bound model properties should live in one shared place, so that fixing or extending it happens once and new model classes get it for free.

Today DbImage implements INotifyPropertyChanged directly. It declares a PropertyChanged event and a private OnPropertyChanged that copies the handler to a local and raises it only when it is not null. Album and PixObject hold the same block word for word. I am moving that block into an abstract ModelBase in BusinessFacade.Model and having all three classes derive from it. A static helper or an extension method would not work here: only the declaring class can raise an event, so a base class is the natural home. The cost is that each model class uses up its single base slot, which none of them needs today.

OnPropertyChanged has to become protected so the existing setters in subclasses can still call it. The System.ComponentModel using then goes away in each class. DbImage still implements INotifyPropertyChanged through ModelBase, so WPF bindings should behave the same. I would probably check the files not covered here in case any other place refers to the old members. A test should subscribe to PropertyChanged on a DbImage, an Album and a PixObject and check that changing a property raises it with the correct name. It should also check that setting a property with no subscriber does not throw.